After cancelling in the formation screen, the equipment inventory shows other characters' exclusive items (rarity 99), because the restored list does not filter them out the way initial setup does. After a cancel, the inventory should match setup: exclusive items appear only for the selected character.

Right now Cancel plays the cancel sound and resets this.allEquipData to a plain deep copy of the passed-in allEquipData. The existing comment already says this copy skips the rarity 99 filter that SetUp applies. So after a cancel, the inventory can hold exclusive items that belong to other characters. The fix is to filter the deep copy with the same rule: keep an item if its Rarity is not 99, or if its master data's hotoke_id equals selectHotokeID. Pulling the rule into a shared helper that SetUp and Cancel both call would be cleaner, but that means changing SetUp, which I'd rather not do. So I filter inline and change the comment to point to SetUp.

The deep copy of allHotokeData and the re-lookup of hotokeData stay as they are. Where and ToList need System.Linq in this file, and I still need to check that it is imported. GetMasterData is assumed never to return null for rarity 99 items, and that is probably worth confirming. A test should cancel with a list that holds rarity 99 items for the selected character and for another character, then assert that only the selected character's items remain, while the non-99 items all stay.